Our GenericException hierarchy, GenericValidationException included, loses its own data when it goes through .NET serialization. It comes back with the base Exception data only. The code, the message, the detail message, the line and position, and the related filename, field, value and register type are all gone. The deserialized copy should match the original so errors keep their meaning across a serialization boundary.

GenericException has a protected serialization constructor taking SerializationInfo and StreamingContext. It only forwards to base(info, context). The class also never overrides GetObjectData, so Exception writes only its own fields. The result is that Code, _Message, _DetailMessage, LineNumber, LinePosition, RelatedFilename, RelatedFieldname, RelatedValue and RelatedRegType are never written and never read back. A BinaryFormatter round trip gives an exception with those fields empty. I'll override GetObjectData on GenericException, call base first, and add each field under its own name. I'll also make the existing constructor read the same names. Doing this once in the base class covers the derived types, as long as they hold no extra state of their own. I still need to check that for GenericValidationException and the others. LineNumber and LinePosition are nullable ints, so I'll read them with GetValue and typeof(int?) rather than GetInt32. That way a null survives. The string fields can be null too, and GetString handles that. The override gets the SecurityPermission demand that the base GetObjectData has.

A test should serialize a GenericValidationException built with a filename, line, position, register type, field name and value. It should deserialize that through BinaryFormatter, then assert that every property matches. The Code should be INFO_INVALID_FORMAT, and IsCritical should stay false.